The Getränke order popup stops compiling because the date it reads from its date picker is now nullable. Both the order-number preview and the saved order's date still need a concrete date. The popup should keep using exactly the date the user picked.

Right now the popup hands `DpDatum.Date` straight to `_bestellungenStore.GetNextBestellnummerAsync` and assigns it to `BestellDatum` when it builds the order. Both places assume a plain non-null date. Elsewhere that value has become nullable, probably through a change in the picker or its binding, so these two uses no longer type-check. I want to unwrap it explicitly at both sites with `!.Value`.

I could fall back to something like today's date when the value is null. I'd rather not, because that could quietly save an order, or preview a number, for a date the user never chose. Unwrapping assumes the picker always holds a value. If it is ever null, `.Value` throws. In the number preview that happens inside an existing try block, so the catch handles it. For the save path I still need to check whether a catch or an earlier validation covers the case, and whether the picker starts out with a date set. A test should confirm that the selected date reaches both the number lookup and the saved order's `BestellDatum`.